Several test classes each carry a private copy of the same helper that picks an item in a combo box the way a user does: it fires the box's GotFocus so the list gets filled, selects the first entry starting with some text, runs the Validating handler, and asserts that validation passed. The copies have drifted slightly. One prefixes "cpo" to the field name and the others take the full control name. Any fix has to be made in each copy. The tests should share one version of this behaviour.

In this file the private Escolher takes a short field name such as "Situacao" and builds "cpo" + campo for both the control lookup and the handler names cpo…_GotFocus and cpo…_Validating. It calls those handlers directly through GetMethod and Invoke. The other test classes have private copies that expect the full control name and call a local Invoke helper. Otherwise the steps are identical. I want one internal static Escolher in the shared RegistroTeste class, next to Digitar and Responder; this file already calls Digitar that way. I choose the full-control-name signature, because most callers already pass "cpoOperacao", "cpoSituacaoOS", "cpoTipoServicoBordero" and so on, and it does not assume every control carries the cpo prefix. The shared copy calls GetMethod itself, so it does not depend on any one class's private Invoke helper.

Here that means deleting the local method and changing the two calls to RegistroTeste.Escolher(banco, "cpoSituacao", "Lan") and "cpoOperacao", "Pag". Every other class with its own copy needs the same treatment, and any file that keeps a private Escolher would shadow or clash with the shared one, so I'll search for them. The assertion message now shows the full control name, for example "cpoSituacao = Lan". Behaviour is otherwise unchanged. If FindString finds no match, SelectedIndex is set to -1 and validation decides the result, as before. No new test is needed; the existing scenarios that pick situation and operation still passing is the check.